The startup splash screen shows the wrong company in its copyright line. It uses the old "Dr. Gardazo Energie Software GmbH" wording. It should show the current company, "Dr. Gardazo Dalre Rel GmbH", with the current year, so the branding users see at launch is correct.

When the program starts, it fills splash.CopyrightInfo by running String.Format on the resource RS_CopyrightDrGardazoEnergieSoftwareGmbH with DateTime.Now.Year. That resource holds the old company name. I don't want to edit its text in place, because its identifier names the old company, and anywhere else that uses it would change silently. Instead I point the splash at RS_CopyrightDrGardazoDalreRelGmbH. That resource probably has to be added, or checked, in the Resources files for every culture, with a {0} placeholder for the year. Then the format call still gets exactly one argument, and a missing placeholder would drop the year.

While I'm in this file, I'm also removing using directives that look unused: QuareTix.Common.Wcf, QuareTix.Common.Wcf.Statistics and QuareTix.GeoTSol.Validation. This should be confirmed by a build. A test should check that CopyrightInfo contains the new company name and the current year, and that String.Format raises no format exception in any shipped culture.